The UI test classes each carry their own copy of the same setup: the 2026 year, the seed's student and measure names, signing in with 2026 configured from 2025, flagging a student with a process, clicking a start entry, finding controls by name, clicking grid cells and checking messages. The copies have drifted apart, and a fix made in one is not made in the others. The attachments-and-syntheses tests should use one shared set of these, and should keep checking the same behaviour with shorter, plainer test bodies.

This test class defines its own Ano, the student names Afonso, Beatriz, Diogo and Guilherme, and the measures Diferenciacao and ApoioTutorial. It also has its own helpers. Abrir calls Program.Start without a downloads folder and then calls RecuperarDeAno every time. CriarProcesso returns only the process id. EscolherAluno casts the combo's DataSource to DTOAlunosDaDisciplinaDoProfessor. Entrada matches menu text with StartsWith. Ctl finds controls with Controls.Find, and Linhas reads name and date pairs from the grid. The removal test calls the grid's OnCellClick through reflection. AvaliacaoTests and RelatoriosTests hold near-copies of all this, and the copies differ. AvaliacaoTests matches menu text exactly and has a Registo that sets Fundamentacao. RelatoriosTests checks ExistemMedidasConfiguradas before configuring. I am moving all of it into one shared Helpers module that every class can use.

In this class the work is mostly substitution. Abrir becomes Entrar(_data, login). Entrar signs in with the downloads path and runs Configurar, which configures only when 2026 has no measures yet. That check matters in OnlyAnAdministrator..., which signs in twice on the same data. The old second block skipped configuration and the pump. Through Entrar it does both, and Configurar returns early because 2026 is already set up. The shared CriarProcesso returns the process, so the call sites that need the id add .Id. EscolherAluno becomes Escolher(w.CmbAluno, nome), which selects by the text each item shows. That drops the dependency on the DTO type and on the InovarServices.DALDTOs import, provided the combo shows NomeAluno, which I still need to confirm. The shared Entrada uses StartsWith and returns the content control. That suits this class: the "Anexos" button later reads "Anexos (1)", and Importar can take the SinteseGlobalPanel from the return value instead of reading w.Content itself.

For the grid, I replace Linhas with a small Nomes(dlg) built on the shared Coluna. Most assertions only compare names, so the old Select(l(0)) goes away. The one date check reads column 1 through Coluna. The reflection call becomes ClicarCelula(dg, "colRemove", 1), and button clicks followed by a pump become Clicar(dlg, name). After that, System.Reflection and the DL54, DL54.Host, EnsinoBasico and InovarDal imports are no longer needed here. The shared module probably brings what it needs in through project-level imports, which I should check.

The shared module also defines Responder, which checks the open message for a piece of text. It replaces the inline Assert.Contains on MyMsgForm in G1. This class already has its own Responder that clicks an option on JEscolheUmaDeDuasOpcoes, so I rename that one Optar to avoid the clash. I keep Ip and the three line and measure constants, since only this class uses them.

StudentWithoutDecidedMeasuresGetsNothing tested two students: Beatriz, who has only a proposed measure, and Diogo, who has no process. The Beatriz half probably repeats what the "Todos os alunos" test already exercises, because that test flags 1003 with only a proposed Diferenciacao. Before I drop the Beatriz half I need to confirm that test asserts 1003's text stays empty. Once it is gone, the test covers only the no-process student and is renamed StudentWithoutProcessGetsNothing.

What matters is that each test still asserts what it did before. The attachment lists, the date prefix, the deleted file, the "Anexos (1)" label, the imported texts per field, and the "no site" visibility for admin against dt should all come out the same. I need to run the whole class and the other two classes together. That will show whether the shared Configurar and the prefix-matching Entrada behave the same for every caller, especially AvaliacaoTests, which used exact matching.